The inventory item's store bundle size is exposed under the misspelled name "StoreQuanity". Callers in the store focus view and the bank view repeat the typo. Correct the spelling to "StoreQuantity" everywhere so the name reads properly and is easy to search for. Behavior must not change.

InventoryItem keeps the bundle size in a private field storeQuanity, fills it from a constructor parameter named quanity, and exposes it through a read-only StoreQuanity property. StoreFocusItem reads that property to decide whether to show the bundle notice, which appears when the quantity is greater than 1, and to print the bundle count. BankView passes it to purchaseBtn.Init and uses it to credit nuts or hard currency. InventoryItem's constructor and purchase path also hand the field to Earn, and its doc comment repeats the misspelling. I am fixing the spelling at its source, not adding a correctly spelled alias beside the old name, because the property is the only public surface and keeping both would leave the typo around.

This is a compile-time rename. Every reference has to change together, or the build breaks. That includes the two reads in StoreFocusItem, the three in BankView, and the field, parameter, property and comment in InventoryItem. Any other callers of StoreQuanity elsewhere in the project still need a search. Reflection or string-based serialization of the field name also needs a look, in case saved data depends on it. There is no new logic to test. The checks are that the project compiles and that bundle notices and currency grants still show the same quantities.